When the program is started with a PST or archive path that does not exist, or whose expanded form is longer than the 255-character buffer, the path it goes on to use comes out empty, so the wrong folder or profile gets opened or queued. Also, a crash at the top level still ends with exit code 0, so scripts that call the program cannot tell that it failed.

Both the IsOpenPST and IsArchive branches call GetLongPathName on args[0] and then use the StringBuilder it fills, ignoring what the call returns. As I understand the Win32 call, it returns 0 when the path cannot be resolved, for example because it does not exist. When the result would not fit, it returns the size it needs and leaves the buffer unwritten. In either case shortPath stays empty, so MessageExplorer.DefaultFolder, Display and EnQueueProfile all get an empty string. I could grow the buffer and call again when the return value is larger than the capacity. That would not help the missing-path case, though, and the raw argument is already a usable path. So I will fall back to appending args[0] whenever the call returns 0 or leaves the buffer empty. Checking the length as well covers the too-small-buffer case without comparing the return value against Capacity. Both branches need the same guard.

The top-level catch logs the exception and then falls through to return 0. I will return 1 from the catch so callers see the failure, and keep the log entry. Tests should pin down two things. A missing path still reaches DefaultFolder or the queue unchanged. An exception thrown inside the try makes the process return 1.